The scheduler's BookingPopup form no longer builds. Its using directives treat DeparturesForm and SchedulerBO as namespaces, but they are classes that hold nested types, so the compiler rejects the imports. The form should compile again without changing behaviour, so the scheduler app builds.

The file imports WelraRix.App.Forms.Booking.DeparturesForm and WelraRix.Server.Database.BusinessObjects.SchedulerBO with plain using directives. Both are types, not namespaces, so C# reports a "type, not a namespace" error. Every nested type the popup uses from them then fails to resolve. I could fully qualify each nested type where it is used, but that adds noise across the whole form. Switching both directives to `using static` brings the nested types into scope under their short names, and it matches how the other forms I'm fixing import these BO classes.

The risk is ambiguity. Once several static imports are in scope, a short name like BookingMeta can probably resolve to more than one nested type. I'll add an alias that pins BookingMeta to BookingBO.BookingMeta, as popHire does. I still need to check the other short names in this form for clashes. The check is a clean build, with BookingMeta members resolving against the BookingBO type and the popup behaving as before.